Many NetSDK binding classes, including NET_EM_CFG_TRAFFICSTROBE_CTRTYPE, have a no-argument constructor that probably uses pointer-based JNI calls without an unsafe context. That likely stops the bindings from compiling. These constructors should build and create their Java objects as they did before.

The parameterless constructor of NET_EM_CFG_TRAFFICSTROBE_CTRTYPE calls base with IntPtr.Zero and DoNotTransfer. It returns early if Handle is already non-zero. Otherwise it goes on to create the Java object through the "()V" constructor. That creation path probably passes JNI argument values by pointer, the usual pattern in these bindings. Pointer use needs an unsafe context, and the constructor does not have one. The same problem shows up in the matching constructors across the NetSDK classes, such as NET_BURN_STATE, NET_POST_LOGIN_TASK and NET_NOTIFY_INFO.

I will add the unsafe modifier to each constructor rather than to the whole class. That keeps the unsafe scope small, and it probably matches how other members in these bindings are declared. Wrapping only the body in an unsafe block would also work, but it breaks that uniformity. The early return on a non-zero Handle stays as it is. I still need to confirm that the project allows unsafe code and that every affected class gets the same edit. A test should check that the bindings compile, that a new instance ends up with a non-zero Handle, and that an instance whose handle is already bound does not create a second Java object.